Checkbox option groups on the product details screen start with no selections, even when items are already checked or are passed in as initial values. Because of this, the group's minimum and maximum limits are checked against the wrong count. Add-on prices are also back to front: a price shows only on free items and is hidden on the ones that cost something. Both should behave as customers expect.

In `OnInitializedAsync`, `InputResult.value` is always set to a new, empty list. `InitValues` is never read, and items with `IsChecked` set are not counted either. A group that opens with Cheddar ticked and a `maxQuantity` of 2 therefore lets two more boxes be ticked. My plan is to seed the selection from `ValuesList`. An item goes in when it is either checked or matches an entry in `InitValues` by `ProductVariantStr`. I then set `IsChecked = true` and `Quantity = 1` on each, so a seeded item matches a clicked one. Items that have their own `ChildOption.OptionItems` stay out, because a click leaves them out as well. Preselecting such an item would count it without its sub-choices. The sibling group seeds by `Quantity > 0`, but this group tracks ticks rather than quantities, so checked state and `InitValues` are the right source. `InitValues` has to be non-null for `Any` to work, and I still need to check its default.

The price cell tests `value.ZeroPrice` the wrong way round, so I will negate it, as the other groups do. Tests should check that a free item shows no price and a paid one shows "+£1.00". They should also check that a preselected item counts toward `maxQuantity`.